The card-location viewer window does not build against the current engine location names. Its title logic also adds the "cards " prefix to the wrong kind of location. It should compile again, and only a pile of cards under another card should get the "cards …" wording.

Right now the viewer fills its panel with AddCardsFromLocation(cardLocation, false, expanded: true). For the title, a deck gets the "(top card on the left)" note, and LocationName.CharacterCards gets "cards " in front. The engine's LocationName values have been renamed across the view layer: CardsUnder becomes UnderCard, CardsInPlay becomes PlayArea, PlayersHand becomes Hand. So this check has to move to the current names too. The "cards " prefix fits a pile under a card, which probably reads as "cards under X". It does not fit character cards, so I'm keying it on LocationName.UnderCard.

Other call sites are dropping named arguments such as isAvailable: and preserveConfiguration:. I'm also calling AddCardsFromLocation with just the two positional arguments. I still need to check that the method's current signature gives the same non-expanded or expanded behaviour the window expects. A test should open the window on an under-card location, a deck and a play area, and check each title.